Cycling the playback mode from the audio menu is broken: the code that switches between normal, random, loop and loop-plus-random refers to play-mode names that do not match what the playlist view defines, and elsewhere the single-file repeat check uses yet other names. The application should build again, and each menu state should select the mode its check marks show.

The toggle handler moves through four states. Each state sets the check marks on mnAudioLoop/mnAudioRandom and their "2" twins, then assigns _playMode. The values it assigns are Single, RandomSingle, RepeatAll and RepeatSingle. Those names probably do not match PlayListView.PlayMode's members, which look like pmNormal, pmRandom, pmLoop and pmLoopRandom. The labels are also misleading. The state with both loop and random checked gets "RepeatAll", and the loop-only state gets "RepeatSingle". I want each assignment to follow the check marks instead: neither checked gives pmNormal, random only gives pmRandom, both give pmLoopRandom, and loop only gives pmLoop. I'm keeping the existing enum rather than adding aliases, because other code probably relies on it already.

The same mismatch appears in the end-of-track handling. There, a single file should be replayed in either repeat mode, and that check uses Repeat_One and Repeat_All. It should test pmLoop and pmLoopRandom instead. Other uses of _playMode still need a search for leftover old names. A test should click through the mode menu and assert the expected mode and check marks at each of the four steps. It should also confirm that a lone file replays under both loop modes and stops under the other two.